In the sleeve and hand mesh builder, several identifiers carry short, cryptic names that say nothing about what they hold. The ring helper that builds every sleeve, hem and lining cross-section is called `km`, and the per-finger arrays beside the knuckle positions are `nm`, `ns` and `rr`. Anyone tuning the sleeve profile or the finger shapes has to work out what each one means from how it is used. These should be renamed to say what they are: a sleeve ring, and each finger's splay angle, length and radius. The geometry produced must stay exactly the same.

The static helper `km(y, r, c, fold)` builds a `Ring` centred at `(0, y, 0)`. It uses `Vector3.UnitX` and `Vector3.UnitZ` as its axes, `r` for both radii, the colour `c`, the `fold` value, and `y * 5` as its last argument. Every ring in the sleeve loft goes through it: the ruffled cloth, the gold hem bands with their paired rings at 0.925, 0.946 and 0.952 that keep colours from blending, and the inward-facing wrist lining that closes to radius zero at 0.940. The name `km` says none of this. It is a one-line factory for sleeve cross-sections, so I'll call it `SleeveRing`. That reads naturally in a list of rings and still fits inside the two `Loft` calls.

In the finger loop, `bx` holds the knuckle x positions, and the comment above it already says what the arrays are: base positions, splay angles, lengths and radii. The code bears that out. `nm[f]` feeds `MathF.Sin` and `MathF.Cos` to build the finger direction, so it is the splay angle. `ns[f]` is scaled by 0.46, 0.31 and 0.23 to give the three segment lengths, so it is the finger length. `rr[f]` is passed as the digit radius. I'll name them `splay`, `length` and `radius`, which matches the comment word for word.

I considered also renaming `bx` or the local `f`. `bx` is short but its role is tied to the knuckle comment and its usage is plain, and `f` is an ordinary loop index. I'll leave both alone to keep the change narrow. I also considered turning the four parallel arrays into a small struct per finger. That would change the shape of the code for no behavioural gain, and the comment already lists them as separate per-finger quantities, so plain renames are the right scope.

The edge cases are about not changing anything by accident. Every argument value must carry over unchanged: each y, radius, colour and fold in the sleeve loft, the `inward: true` flag on the lining loft, and the per-finger factors, including the `0.12f + 0.05f * f` bend term and the `f == 2` flag. `length` is a common word, and inside this method it must not shadow a field or another local of the same name. I'll need to check the enclosing method and class for a collision, though a local array named `length` is probably fine. `radius` needs the same check against any parameter or local in the method.

`km` is `static` and has no access modifier, so it is private to its class. I still need to search the project for any other use of `km` before removing the old name, and update any call sites elsewhere in this class. The three arrays are locals, so nothing outside the method can refer to them.

Since this is a pure rename, a good test is a snapshot of the generated mesh: compare vertex positions, colours and index buffers before and after for the sleeve and hand builders, and expect them to be identical. Failing that, a build plus a visual check of the cuff bands and finger splay should confirm that nothing shifted.